On Mono, closing a window that contains the field list view sometimes fails or misbehaves. This happens when a field binding could not be set up. The display is meant to be one-way and read-only, so closing the window should not try to push values back into the data source.

Right now, for non-LINQ sources, the code calls control.DataBindings.Add(propertyName, dataSourceObj, dataMember). Only after that does it set DataSourceUpdateMode to Never and then call ReadValue. The three-argument Add creates the binding with the default update mode. On Mono, a binding whose Add fails still stays attached to the control's Validating event. Since closing the window validates every control, that leftover binding tries to write back into the data source. It never receives the Never setting, because the assignment only runs when Add succeeds.

So the Binding needs to be read-only from the moment it is built. I will use the Add overload that takes formattingEnabled and a DataSourceUpdateMode, passing False and DataSourceUpdateMode.Never. That way no state with write-back enabled ever exists. Adding a try/catch cleanup after a failed Add would be more fragile. ReadValue still fills the value right away. LINQ tables still stay unbound.

A test should bind a field whose Add fails, then close the form under Mono and check that closing works and that the data source is not written.